Partial namespace references such as `Drawing.Color` in the concat item's deserialization code stop resolving to the framework types once the project has its own `Drawing` name. The project should compile again, and saved reports should still load their fore colour unchanged.

When a CFieldConcatItem is deserialized, it reads "ForeColor" with `GetType(Drawing.Color)` and casts to `Drawing.Color`. That partial name only worked because `Drawing` used to resolve to `System.Drawing`. The designer now calls `Drawing.CreateFont`, so there is probably a project-level `Drawing` module or namespace. It shadows the framework one, and `Drawing.Color` becomes ambiguous or unresolvable. The same thing hits `Drawing.Printing.PaperKind` and `Windows.Forms.DialogResult` elsewhere, and those get fully qualified too.

I'll write `System.Drawing.Color` in full rather than add an import alias or rename the project's `Drawing` container. Full qualification is the smallest fix, and the new CFieldText constructors already use it. The serialized key and the runtime type stay the same, so existing saved reports deserialize exactly as before. The remaining `GetType(Font)` here relies on the existing imports, which I should double-check. A test should compile the project and round-trip a CFieldConcatItem through serialization, checking that ForeColor comes back identical.